Resizing a facility along its Y direction by its length argument, or by dragging the LeftPointOfUpper point, shifts the base point the wrong way unless the entity is a support steel bracket. The resized entity should stay anchored correctly for every facility type, not only for brackets.

In the length-adjustment branch, the code clamps the new length to at least twice the argument value, rounds it, and then shifts BasePoint by YVector times the difference from lengthY. The centered case offsets by half of that difference, and the LeftPointOfUpper case offsets by all of it, so the shape grows from a fixed base. Both cases always use YVector. That direction appears to be correct only for support steel brackets. For the other facilities the local Y axis probably points the other way relative to where the base sits, so the base point slides toward the side that should stay fixed.

The fix is to pick the direction per entity. I'll use YVector when IsSupportSteelBracket is true and -YVector otherwise, in both branches, so the two paths stay consistent. I'm not flipping the sign of the offset arithmetic, because that arithmetic is shared and is right for brackets. Other code that reads YVector may rely on the same convention and should get a look. Tests should resize a bracket and a non-bracket through both paths and check that the fixed edge stays put, including the case where the length is clamped to the minimum.